When a new document is loaded into the print preview dialog, the preview keeps the row and column page counts from the previous document. The preview should pick up the new document's counts on the next render, just as it already does after a confirmed page setup.

The dialog keeps a flag, pageCountsHaveBeenSet, and per its doc comment it is cleared after a confirmed page setup so that the next rendered page reads the row and column counts from the document again. The branch that switches to a new document calls uxPreview.InvalidatePreview() to force a render, and that render raises PrintPage on the new document. It leaves the flag alone, though. If the flag is still set from the old document, the render probably skips rereading the counts and carries stale values over.

The fix is to clear the flag in that same branch, right before invalidating. That matches how page setup already handles it, and it keeps the reread lazy, inside the render path, rather than copying the counts out eagerly here. I'll update the doc comment to list a new document as a reset trigger. A test should load a document, then swap in one with different row and column counts, and check that the preview uses the new counts.